On Mono, typing into the new (append) row of our data grid does not make the grid treat the row as being edited. The row is not added to the grid's rows, so pressing Tab out of it throws. It is also lost when the cursor leaves the row. Editing needs to behave as it does on the .NET Framework.

Today every custom column style in the grid calls DataGridColumnStyle.ColumnStartedEditing when its control begins editing. Examples are the text, combo and checkbox-like columns, and the one that toggles a bool value with a throwaway TextBox. On the Framework that call reaches the owning DataGrid, which marks the row as edited and, for the add-new row, creates the row. Mono's implementation does not tell the grid. The grid then never registers a begun edit: the new row is never appended, Tab from it fails, and leaving the row discards it.

I'll add one static helper on ctlOverridenDataGrid that every column calls instead of ColumnStartedEditing. The helper finds the grid through DataGridTableStyle.DataGrid, calls the grid's own ColumnStartedEditing with the editing control, and then invokes DataGrid's non-public EditRowChanged by reflection. I use reflection because no public entry point does that job. If the method is missing, as it probably is on the Framework, the call is skipped and the grid call alone is relied on. If the column has no table style, or the grid is not our subclass, the helper does nothing, which is a behaviour change for that case. All eight call sites need switching. A test should type into the new row, Tab out without an exception, move away, and confirm the row persists.